Several web service methods in belroRel.WebServices hide the real failure. Two catch blocks report every exception as a generic "Internal Server Error! Please try again later" connection error. A third swallows exceptions silently. Callers should receive the actual exception through the exception reporting path so failures can be told apart.

Three catch blocks are at issue. The first two call ConnectionErrorCommand with the fixed "Internal Server Error!" text, even for failures that are not connection problems. The existing comment gives one example: a deserialization failure on a 2xx body. The third catch, around patientsListInfo, only sets that field to null and returns "", so nothing is reported at all. In each case the cause is that the catch blocks never look at ex. I'll route all three through ExceptionCommand.Execute(ex.Message). That command exists on the class for exactly this purpose, and the user then sees what actually went wrong instead of a misleading connection message.

I'm leaving the return values alone. The second method still returns null on exception, while its other paths return "", and callers probably depend on that. I'll update the comments to match the new behavior. Tests should pin three things: a thrown exception reaches ExceptionCommand with its message, ConnectionErrorCommand is not invoked from these catches, and patientsListInfo is nulled in the third method.